The main menu's item displays do not all keep up with their items. A display set up for chests shows the right count when it opens but never updates while the player opens chests, because it only reacts to gold changes. The menu's other labels and widgets also have no test coverage: chest and hero-training notices, level, room and version labels, level-gated hints, the wait overlay, notifications and contextual feedback. Each display should follow its own item. The U2 menu-label behaviour should be pinned by a test so regressions show up before players see stale numbers.

In InventoryItemDisplay, the automatic-update path calls GetItemInfo with the literal "Gold" and starts listening for OnItemValueChanged on that item's GameEventResponder. Gold displays work by accident. A display whose m_itemPrefab is the chest collectable subscribes to gold instead. Its text is set once and then goes stale when chests are removed, and it gets refreshed whenever gold changes. The display already knows its item through m_itemPrefab, so the hard-coded name is simply wrong.

The smallest fix is to look the item up by m_itemPrefab.name. I could add a separate item-name field, but the prefab reference is already the display's source of truth, and a second field could drift from it. This does depend on item info being keyed by the prefab name. That holds for "Gold" and "Chest" as I set them up in the test, but it still needs a look anywhere a prefab is renamed. A display with no m_itemPrefab would now fail at this lookup instead of quietly listening to gold. I should check that every scene display has one assigned.

To make this stick, I want the U2 test to exercise the whole menu at once. The hero-training notice depends on upgrade costs, so the test needs balance prefabs registered as resources: an UpgradeBalanceController with Stats, Active and Passive entries costing 100 per level, and a HeroBalanceController with one entry per hero. A small helper builds a notice object with a SuperTextMesh label child, because the menu writes into the child's text.

Here is what the test should pin down. On the first frame, "2 Unopened" shows and the training notice is hidden at zero gold. The gold, chest, "LEVEL 3", room "2", "/5" and version labels read correctly. A MaxLevel hint with m_maxLevel 10 is inactive, while a hint with m_minLevel 3 and m_maxLevel 10 stays active. After giving 1250 gold and removing a chest, the training notice reads "3 Heroes", and the Shaman, pushed to level 20 with abilities at 6, is probably what keeps the count at three. The chest label and the chest display both read "1", which is the regression check for the fix. Gold tweens over 0.5 seconds: partway it sits between 1 and 1249, and after it finishes it reads "1,250". Removing the last chest hides the chest notice.

Room input has edge cases worth covering. "4" is accepted. "9" is beyond the unlocked room, so the field ends at "5" and currentRoom is 5. The non-numeric "four" does not crash or change that. Unlocking room 6 updates the max label to "/6" after a frame. For the wait overlay with m_timeout 1, the OK button stays hidden at 0.5 seconds, appears after 1.1, and hiding deactivates the overlay.

Finally, DisableMenu on a plain NotificationManager should only deactivate it, and with m_destroyOnExit it should destroy it. ContextualFeedback should replace the first message with the second, "This ability is not ready yet". A click at x 1070 on a 1080-wide canvas should clamp against the right edge, giving anchorMin (1, 0.15) and anchoredPosition (-50, 300). The test also asserts that no exceptions were logged.